The drone's server update and interaction code is full of bare numbers. Bump damage and its cooldown, the 0.4-second bump event spacing, the lift above a revived body, the link countdown after deploy, the door reach, and the "nothing carried" or "nothing grappled" checks written as comparisons with 0 are all literals. Nothing ties them to the rule classes that already own the related logic, so tuning means hunting through the plugin, and tests cannot refer to the same values. Each value should live with its rules in one named place, and gameplay must not change at all.

In the flight tick, the using_ flag treats a drone as busy when CarryKind or GrappleKind is not 0. When HealthRules.BumpHurts allows it, a bump pushes NextBumpDamage one second out and calls DamageDrone with 1. The bump event is rate-limited by setting NextBump 0.4 seconds ahead. A finished revive places the success point a quarter unit above the body's first part. Deploying from the dock sets LinkLeft to 2. The door action looks for a door within 3.5 and refuses an entrance while CarryKind is not 0. Every one of these is a literal written inline.

The trouble is that the meaning sits in the rule classes while the numbers sit here. HealthRules decides whether a bump hurts, but the cooldown and damage it works with live in the plugin. FlightRules already owns BumpEvent but not the spacing between those events. UpgradeRules owns LinkEvent but not how long the link lasts. The kind checks also use 0 where the other code paths in this sweep compare against named kinds such as GrappleRules.Item and GrappleRules.Player. So I want each value to sit next to the rule it belongs to: the bump damage and its cooldown in HealthRules, the bump spacing in FlightRules, the body lift in DefibRules, the link time in UpgradeRules, and the door range in Rules. The "none" kinds should be read from CarryKind and GrappleRules. The same pass covers the eyeless dog throw, needle cooldown and range, nutcracker timing, and loot bug constants elsewhere.

I am not moving the logic itself into the rule classes, for example with a helper that sets the next bump time. That would change call shapes and mix a refactor with behaviour risk. Swapping literal for name keeps every expression the same, so I can review the change purely as "same number, new home". The comment about bumps landing at most every 0.4 seconds stays correct only if the FlightRules value really is 0.4. The one-second bump damage spacing must stay separate from that value and must not be merged with it.

The edge cases are about types and exact values. If CarryKind is an enum and the state field is not, the comparison needs a cast or will not compile. That still needs a look, and so does whether CarryKind.None and GrappleRules.None equal the 0 they replace. The defib lift must be 0.25 and not 0.2 or similar. The door range is a float passed to World.DoorTarget, so the constant should be a float too. The revive success event still uses Kind = 2 and the door event Kind = 5. I am leaving those two literals for now rather than widening the change.

Beyond this tick, every new constant has to be declared in its rules class with the old value, and the other handlers in the sweep have to use them consistently. ItemTaken, PlayerTaken and Takeable are switched to named kinds in the same sweep, so the two "none" checks here bring this path in line with them.

A test should pin each constant to its former value: bump damage 1, bump damage cooldown 1, bump event cooldown 0.4, body lift 0.25, link seconds 2, and door range 3.5. It should also check that the "none" kinds equal 0, so a later edit to a rules class cannot quietly retune the game. A BumpHurts test driven by the cooldown constant would also catch the two bump spacings being confused.